Callers across the UI code use string and path helpers whose names, such as PUi.uUy.hTsc, cTsN and PathData.Bmc6, say nothing about what they do. Anyone reading a completeness check or a border-painting routine has to look up each helper. The call sites should read plainly, as "is empty", "is not empty" or "add a rounded rectangle", and behave exactly as they do now.

In this file, IsComplete checks two values through TextTools.hTsc. The first, AM4K(), is always checked. The second is HM4Z() when DM49() is true and HM4E() otherwise. The paint handler builds a Border and calls Bmc6 with the box bounds, radius 2d and Position.All. The TextTools alias points at PUi.uUy. Elsewhere in the project the same helpers appear under the descriptive names MelsaVan.StringExtensions (IsEmpty, IsNotEmpty) and PathData methods such as AddRoundedRectangle, FromRoundedRectangle, FromEllipse and AddEllipse. So I am retargeting the alias and switching the calls to those names. I am not inlining string.IsNullOrEmpty, because hTsc takes arbitrary objects (other call sites pass object input). Its exact emptiness rules, for example whether whitespace counts as empty, probably belong to the helper, and I should not guess at them.

This has to be a pure rename. The arguments, the radius, the Position flag and the boolean structure of IsComplete all stay the same. Other files that call the old names must switch in the same change, or the build breaks. A test should pin down that IsComplete returns false when either required field is empty, on both the DM49 branches. It should also check that the border still renders with radius 2 on all corners.